The discount field accepts entries that only contain a number somewhere, such as "12abc". It shows the error label but keeps the previous discount value. Such input should be rejected, with no stale discount carried forward. Separately, one method swallows exceptions silently, so its failures never reach the application error log.

The discount check uses Regex.IsMatch with an unanchored pattern, so any text containing a digit run counts as numeric. Entries like "5%" or "abc10" pass as digits. When the text really isn't numeric, the else branch only makes errorDiscountLabel visible and leaves discountValue as whatever it was before. Downstream code probably still sees the old, valid-looking discount. I'll anchor the pattern with ^ and $ so the whole string must be an optional minus, digits, and an optional decimal part. In the invalid branch I'll set discountValue to -1 as a sentinel. The code that reads discountValue still needs a look to confirm it treats -1 as invalid. Tests should cover that "12.5" passes, while "12abc", "1.2.3" and "." fail and leave discountValue at -1.

The empty catch near the top also needs fixing. I'll log through AppErrorLogManagementViewModel.ApplicationError, passing the type name, the declaring type name from MethodBase, and the exception details. This matches how other handlers probably report errors. That requires System.Reflection to be imported in this file.